The comments in the test suite are studded with internal tags such as "J18", "J19", "J20" and "J13's branch", and ranges like "J18-J20" or "(J26-J31)". Outside a private tracking scheme these tags mean nothing to a reader. The comments should describe what each test covers in plain words, with these bare codes dropped, so anyone can follow them.

In the boss-pact test class, the header and three in-test comments open with a J-number. The header says "J18-J20: boss pacts…". The chat, offering bowl and guardian stone walkthrough starts with "J18:". The Fader, Bonemass and Eikthyr rank-1 bonuses and the Polar Crown start with "J19:". The power key and HUD rank comment starts with "J20:". The prose after each tag already says what the test checks, so the tag adds nothing for someone without the list it points to. I'll drop each prefix and capitalise the first word of what is left. The wording otherwise stays as it is, including the percentages and item names, because those are the real content. I won't swap the tags for section names or a key to them, since that would just bring the same dependency back.

This needs doing across the whole suite, not just this class, or the style stays mixed. The same sweep covers the engine-guard, supreme-item, mastery and taming tests. Where a tag sits in the middle of a sentence, as in "The masteries codex (J76)", I'll remove it and keep the sentence grammatical. Only comments change, so no test behaviour moves and there is nothing new to assert. A search for J followed by digits afterwards should probably confirm that none are left.